The delayed-commit debounce sometimes commits early or more than once when requests come in quick succession, especially under Mono. A newer request is supposed to cancel the wait of the previous one, so that only the last request commits after a quiet delay. Older pending waiters must reliably give up when a newer request arrives, whatever the platform's event semantics.

Right now each delayed request calls Set on _actionEvent to wake the previous waiter, then Reset to arm the event for the new task. That task waits on the event, and if it is signalled it resets the event and returns. Otherwise it commits. The trouble is the Set immediately followed by Reset. A waiter that has not yet observed the signal, as happens under Mono, can see the event as unsignalled. It then times out and commits even though a newer request exists. That is two commits, or a commit before the debounce delay has fully passed since the latest change.

I don't want to drop the Set/Reset, because flushes and other paths probably rely on the event too. Instead I'll add a request counter, _requestCount. Each request increments it and captures the value. After the wait returns false, the task checks whether its captured value still matches the current count, and it skips the commit if not. The existing early-return path on signal stays as it is. Whether this runs under _syncRoot still needs checking, since increments and reads from task threads could race. A test should fire several requests quickly, let the waits expire, and assert exactly one commit happens, after the last request's delay.